Two test files each build the same five-parameter genotype with non-unit steps (w, K, n, t, L) by spelling out every parameter inline. The copies can drift apart, and they are noisy to read. The tests should share a single definition of this genotype.

The DiagonalIntDOE test and the SubPopSelection test each call Build.Genotype with the same five parameters: w from 10 in steps of 5 with 4 levels, K fixed at 7, n from 0 with 6 levels, t from -3 in steps of 2 with 5 levels, and L fixed at 120. Both tests depend on the sorted gene order [K, L, w, n, t]. That order is what gives the expected genes 7, 120, 10 + 5*(i%4) and so on, and the corner chromosomes 7, 120, 10, 0, -3. Keeping two copies invites one edit that breaks only one test.

I'll put a parameterless factory in the Build helper next to the existing Genotype overloads. It will carry a summary comment recording the sorted order and the value ranges, so readers don't have to work them out. A shared field would be riskier, because a test could change a list that other tests also use, so each call returns a fresh genotype. Both call sites switch to the helper. Their assertions stay exactly as they are, because the parameters themselves are the same.